The PDF signing code no longer compiles against the newer iTextSharp build the project is moving to. That library renamed its PdfName constants and the PKCS#7 helper class, and PreClose now expects a typed dictionary rather than a Hashtable. Signing must keep working the same way after the upgrade: same filter and subfilter, same CN as the signer name, same reserved contents size.

Right now the signer builds a PdfSignature from PdfName.ADOBE_PPKMS and PdfName.ADBE_PKCS7_SHA1. It takes the signer name from PdfPKCS7.GetSubjectFields(chain[0]).GetField("CN") and reserves space for the signature by passing PreClose a Hashtable that maps PdfName.CONTENTS to contentEstimated * 2 + 2. Later it writes the padded signature bytes into the CONTENTS entry of dic2 as a hex string. With the newer iTextSharp, the old identifiers no longer exist. The names are now PascalCase: AdobePpkms, AdbePkcs7Sha1, Contents, and the class is PdfPkcs7. PreClose now wants a NullValueDictionary<PdfName, int> in place of a non-generic Hashtable.

This is purely a port. I keep every value the same: the 4000-byte estimate, the *2+2 hex sizing, the Acro6 layers and the description render. Only the identifiers and the collection type change. Other places that read the CN through iTextSharp.text.pdf.PdfPKCS7 need the same rename to PdfPkcs7. A test should sign a sample PDF and check three things: the Filter/SubFilter pair is still Adobe.PPKMS / adbe.pkcs7.sha1, the signature Name equals the certificate CN, and the Contents fits the reserved size.